In the role screen, opening the accesses association for a role and removing the access in the last row of the related list goes wrong. After Quitar, the user gets an error message that mentions a parameter instead of a clean update. It is unclear whether Aceptar then saves the right set of accesses. Removing the last entry should work exactly like removing any other one: no error, the row disappears, and after accepting the role keeps all its other accesses. Roles are edited this way all the time, so the bottom row cannot be a trap.

When Quitar runs, frmAsociacion clears the related grid by setting dgObjetosRelacionados.DataSource to Nothing and then binds the changed list again. The existing comment explains why: List(Of T) raises no change notifications, so the grid only shows the new list after this rebind. The grid still uses its old binding context, though. So the currency manager for the list probably remembers the position of the row that was just selected. If that row was the last one, the position now points one past the end of the shorter list. Something then reports an out-of-range problem, which the user sees as a message containing "Parameter".

I will keep the rebind and give the grid a new BindingContext right after clearing it. The list then starts from a clean position when it is bound again. I could switch the list to a BindingList or a BindingSource that raises change notifications, but that touches every place the list is built and edited. It would also undo the reasoning in the existing comment. I could also clamp the currency manager's Position by hand, but that is fragile and depends on the order of events. A fresh context is one line and covers the empty list as well as the last row.

To test this through the real forms, the helper DesdeElRol needs to report what happened. It becomes a function that returns the messages collected by Ventanas, which are probably the message boxes raised while it ran. It still calls Verificar first, and existing callers can ignore the return value.

The test gives role 2 two accesses: frmCorrelativo and frmParametro. Through btnAccesos it selects the bound item in the grid's final row, clicks btnQuitar, then btnAceptar. It checks that no collected message contains "Parameter". It also checks that the role's accesses from ObtenerAccesosGrupo equal the granted ids minus the removed one. That comparison is ordered, so it relies on the query returning accesses in the order they were granted, which I should confirm. Finally it revokes both accesses so other tests see role 2 as before.